Asking the assistant to "read the text of the last capture" goes wrong when the newest history item is a video or other non-image file. OCR gets run on that file instead of the latest screenshot. Text-reading requests should target the most recent image capture among the matching items, so OCR works after a recording.

Today, when the prompt tokens contain "read", "ocr" or "text", the assistant passes `first` to `ReadTextAsync`. `first` is the top of the matched history items. If a screen recording such as an mp4 was captured after a screenshot, that recording is `first`, and OCR gets pointed at something it cannot read. The other intents, like "open", sensibly act on whatever came last. Only reading is tied to images.

So for this branch alone I pick from `matches` the first item whose `UploadService.GetCategory(item.FilePath)` is `UploaderCategory.Image`. That enum lives in the plugin SDK namespace, so I need the extra using. If no image matches, I fall back to `first`. That keeps the current behaviour and whatever error `ReadTextAsync` reports for non-images. I don't change how `matches` is built.

The test should add an mp4 to history after a screenshot. It should then submit "Read the text of the last capture" and assert that the preview still shows the screenshot's OCR text.